The pause-then-quit key sequence and the hand-built saved slot are copied across several test classes. When the pause menu's timing or the save slot's fields change, every copy has to be fixed by hand, and the copies have already drifted. Rule tests should reuse one shared way of pausing and quitting, and one shared way of building a saved slot.

Right now `PauseQuitGoesToTheCampaignsHub` builds the pause menu itself, activates it and sets `GameControl.currentLevel`. It then calls `Press(KeyCode.Return, 40)`, six down arrows and Z. `FlowTests.PauseAndQuitToTheMap` does the same steps in a different shape: one Return, some asserts while paused, then `EngineHost.Step(40)`. The two copies have drifted apart. `PastedSaveDoesNotShareProgress` spells out a full `SaveGame` initializer that repeats the private `SaveTests.Saved` helper almost field for field.

I'll give `LevelRig` a helper that takes the level and an optional callback to run while paused. That way the flow test keeps its paused-state asserts and the rule test passes none. I'm choosing a callback over two separate helpers (pause and quit) because the menu setup and the 40-frame wait belong together. For the save slot, I'll make `Saved` internal and call `Saved(2, 0)`. Its only extra field is play time, and I pass zero. I still need to check that one Return followed by 40 steps behaves like the old `Press(KeyCode.Return, 40)`. `Tutorial.allowQuit` is now set before the menu is built, which should not matter. The tests should still assert the hub scene and the unshared progress.